In the point-offset code, the branch that shifts points back into range (resultflag == 2) stores the minimum of the coordinates in a variable named `tempmax`. A reader expects a maximum, which invites misreading or wrong edits. The naming should match what it holds, with behaviour unchanged.

When resultflag is 2, the code takes BasicFun.Min of listx (or listy in the second block). It negates that value into newoffset and adds it to every coordinate, so the smallest coordinate lands at zero. The logic is right. The trouble is the local name `tempmax`, probably carried over from the neighbouring max-based branch. I'm renaming it to `tempmin` in both the x and y blocks. I'm not restructuring or merging the two near-identical blocks into a helper: that would widen a naming cleanup into a behavioural refactor.

The same kind of misleading name appears elsewhere. In sibling files, `maxx`/`minx` are computed over y values, and there are names like `graytPen` and `test`. Those get matching renames so the naming stays consistent. Because this is purely local renaming, the compiled behaviour is identical, and no new test is needed. A build will confirm no stray references remain.